The archer enemy script works, but it is hard to read and maintain. It is full of fully qualified `global::` type names, explicit `(bool)` casts on Unity objects, and locals named `num`, `x` or `component` that say nothing about what they hold. One method even declares a local called `transform` that hides the component's own `transform`. I want the file tidied so the intent of each state and helper is clear to whoever edits it next. Gameplay must not change: same states, timings, physics, effects and sounds.

The script is a state machine for the archer: idle, walk, shoot, teleport, disappear, receive-hit, split and die states, plus `OnTarget`, `CheckForEscape`, the growth helper and `LateUpdate`. Behaviourally it does what it should. Reading it is the problem. Types are written with `global::` in some places and bare `UnityEngine.` in others, sometimes both in one statement. Audio clips and transforms are tested with `(bool)SFX_Shoot` and `(bool)target`. Distances, angles and scales all sit in variables named `num`.

My plan is a pure readability pass with no change in behaviour. I drop the `global::` prefix so every reference uses the plain `UnityEngine.` or `System.` form, and I write `object` in place of `global::System.Object`. The `(bool)` casts go, because Unity's implicit bool conversion on `UnityEngine.Object` does the same destroyed-or-null check when the value is used directly in an `if`. I give locals names that match their meaning: `dist` for the ninja distance in the shoot, walk and idle states, `angle` for the torso tilt in `LateUpdate`, `scale` for the clamped growth value, `oldX` for the x position saved before the split, and `tower`/`towers` for the results of the `Tower` lookup. The loop counter in the disappear state becomes `i`. The `new Vector3(0f, 0f, 0f)` offset in `LateUpdate` becomes `Vector3.zero`, which is the same value.

`OnTarget` needs the most care. It declares a local `transform` that hides the MonoBehaviour property, and a `zero` that actually holds a lerped aim point. I rename them to `theTarget` and `targetPosition`. I also loop over `Targets` directly instead of copying it into a `targets` local first. That reads the same field once, so iteration order is unchanged. The method still returns whether any target within `TargetSize` of the ninja was found.

I considered leaving `global::` in and only fixing names, since the prefix does guard against shadowing. But the file already mixes both forms, so consistency is worth more here. The one real risk is a project type or namespace called `UnityEngine` or `System` that would capture the unqualified names. I still need to search the project for that before I rely on the shorter form. Dropping the `(bool)` casts also assumes each of those fields (`SFX_*`, `ninja`, the targets, the tower component) is a `UnityEngine.Object`. Otherwise the bare `if` would not compile, which at least makes the mistake loud rather than silent.

Nothing outside this file should need to change. Every public and virtual signature keeps its name, return type and parameter type. `Bumped` still takes a `GameObject`, and `AnimationDisappear` still returns an `IEnumerator`. Any callers and `SendMessage` users should therefore be unaffected. The comments about the tower height offset, the split push direction and the growth clamp still describe the renamed code, so they stay as they are.

For verification, the main check is that the project compiles cleanly. After that I want a play-mode run that exercises each path. Shooting should start at the 0.75 s state time. Walking should stay inside the 1–20 unit band. Teleporting should land 2 units above a random tower. Splitting should push the original and the clone apart with opposite signs. The torso tilt should stay clamped to ±40°. Growth should still clamp, so that 3 × 1.5 becomes 4 as the comment says. Any difference from the current behaviour points to a rename that landed on the wrong variable.